When the wheel changes the zoom level in the map preview, the preview should fetch and draw the tiles of the new level. It must not keep drawing what it already holds for the same column and row at the old level. If that goes wrong, the picture shows the wrong scale until something else forces a reload. The preview is how users check a published cache, so a stale view is misleading. I want this behaviour covered by a test that runs against a real hosted preview.

`MapView` keeps its loaded tiles in a private `_cache` dictionary keyed by `Point`. Each item there carries a `Bitmap` field. The key is only column and row, so tile (0, 0) at level 2 and tile (0, 0) at level 1 share one key. That makes it easy for a level change to leave the old bitmap in place. I still need to check how `MapView_MouseWheel` and the loader clear or replace entries. Any fix there belongs in `MapView`, but what I can write here is a test that fails while stale tiles survive a wheel step.

To make the two levels tell apart, I put the tile origin at the map's top left corner and set a restore box so that tile (0, 0) is in view at both levels. I store a 256-pixel image for level 2 and a 512-pixel one for level 1, so the bitmap width shows which level is loaded. I host the view in a real form of 600 by 400, set the server and map name, and wait for width 256. Then I invoke the wheel handler with a delta of -120 and wait for width 512.

Loading is probably asynchronous and marshalled to the UI thread, so each wait pumps `Application.DoEvents`. Reading the cache happens under a lock on the dictionary, because the loaders probably take that lock too. A missing entry or a null bitmap counts as width 0, so the wait keeps polling and does not throw. Reflection reaches the private field and handler; a null sender is fine only if the handler ignores it.